Mode strings that pick reference images now name them the way the model rows do, as "Image n", and no longer with the <<<[n]>>> marker. Those images are not found and the fallback kicks in. Each token's number should again select the matching entry in ReferenceImages.

Right now the method splits the mode string on semicolons. In each token it looks for the pattern <<<\[(\d+)\]>>> and turns the captured number n into ReferenceImages[n-1]. Numbers past the end of the list and missing files are skipped. If nothing usable remains, it falls back to up to three existing files from allImages. The generation flow now fills the model rows from pose plans, and the rows refer to images as "Image n". Tokens written that way never match the bracket pattern, so every row silently falls through to the fallback.

I'll relax the regex to capture the first run of digits, (\d+), in each token. Group 1 still feeds the same int.TryParse, so the bounds and missing-file checks stay as they are. The catch is that any earlier digit in a token wins, so "Image 12" selects 12, but a stray number before it would be taken instead. I'll update the doc comment to match. A test should check that "Image 2;Image 5" picks the second and fifth images, that out-of-range numbers are skipped, and that a token with no digits leads to the fallback.